The wrap parameter transformers and the import aliasing convention don't build against a runtime that lacks `Type.IsGenericMethodParameter`. The code also still imports `PythonTypes` and the XmldocSupport namespace in a way that no longer matches the project. The code needs to compile again, and generic method parameters must still be told apart from generic type parameters when generating wrappers.

Today, inside the `IsGenericParameter` branch, the code calls `parameterType.IsGenericMethodParameter` to decide whether to emit a call to a named wrapper with a leading 0 argument. The import aliasing convention uses the same property to add the "_cs" suffix. That property probably isn't available on every framework we target. The portable equivalent is "is a generic parameter and has a non-null `DeclaringMethod`", since generic type parameters have no declaring method. I keep the explicit `IsGenericParameter` check in front so the condition stands alone and short-circuits before `DeclaringMethod` is read, even though the enclosing branch already guarantees it.

The transformers also import `DortaTor.Ophis.PythonTypes` as a namespace. `PythonTypes` is used as a class with static members such as `PythonIntTypes`, so they need `using static` instead. The unused XmldocSupport, ArrayParameter and TupleParameter imports probably go too. Tests should confirm two things. A method-level generic parameter still produces the leading-0 wrapper call and the "_cs" alias. A class-level generic parameter does not.